Alert atoms can only be set up by assigning properties one at a time, which is clumsy next to the other atoms. Badge, chip, modal and the new popover are all gaining constructors. There is also no way to combine two alert style sets, so custom styles cannot be layered over the computed ones field by field. Alert should be constructible in one call with its main options. Two style sets should merge cleanly, treating a null set as absent, so that callers and the rendering code can compose styles.

Right now AlertAtom exposes Text, DescriptionText, Color, Children, Icon, Variant, Radius, StartContent, EndContent, IsInvisible, IsDismissible, OnDismiss, HideIcon and HideIconWrapper only as settable properties. Its nested Styles class holds per-slot Style values: Base, MainWrapper, Title, Description, CloseButton, IconWrapper and AlertIcon. It has no way to combine two instances. The atoms around it are moving to constructor-based creation, and the popover already does GetStyles() & CustomStyles. Alert needs the same two things to match.

I'll add a constructor that takes those fourteen values in declaration order and assigns them. TextStyle, DescriptionTextStyle and CustomStyles stay as optional property setters. On Styles I'll define a static & operator. If either side is null it returns the other side. Otherwise it builds a new Styles whose every slot is left slot & right slot. That relies on Style's own & already coping with null operands, which it probably does since the style-building code already chains nullable styles. The NotNullIfNotNull attributes on both parameters let the compiler see that a non-null side gives a non-null result. I'm writing the operator out per slot rather than reflecting over properties, to match BadgeAtom. The cost is that every new slot has to be added to the operator by hand.

I'm adding a using static for NUI.Styles, matching the badge file. The attributes come from System.Diagnostics.CodeAnalysis, so I need to check that namespace is imported somewhere. Declaring a constructor also removes the implicit parameterless one, so any generated DOM method or call site that uses new AlertAtom() needs updating. Tests should cover: null & x returns x, x & null returns x, and two full sets combine slot by slot in left-then-right order. They should also check that the constructor sets every property it is given.